When a new player is created in the hosted game, the server row for that player lacks the correct inquiry number. Support depends on matching a player's inquiry key to their server record, so the stored value should equal the key the app reports.

GameHost keeps a table of named game objects, each paired with the script types to attach. Right now it has entries for the title, GameSetup and the GAMELOOPS set, but nothing for the app-callback side. So the callback and setup behaviour that supplies the inquiry key never runs in the host. By the time the player row is written, the "inqno" field is probably missing or wrong. I will add an entry named AppCCallBackOBJ that carries the callback script and its setup script.

I could attach these scripts to the existing GameSetup object instead. But callbacks of this kind are probably routed to an object by its exact name, so a separately named object is the safer choice. I will place it after GameSetup and before GAMELOOPS so its setup is done before the loops begin. Whether the ordering of this table controls initialization still needs a look. The scripts themselves may also need small changes to run under the host. The start test should check that, after the player is created and one wait passes, the row's "inqno" equals AppC.GetInquiryKey(), alongside the existing name check.